During a firmware update over the network, the progress indicator is not cleaned up. It stays behind both when a fragment fails to send and when the fragment loop finishes normally. The progress display should be torn down properly in both cases, so it does not linger or leak on top of the next loading message or the error.

In the fragment loop I update progress.PercentComplete on each pass and call SendFragmentAnm24Net. If that call returns false, I hide the loading with UserDialogs.Instance.HideLoading() and throw a CustomMessageException. If the loop finishes, I hide the loading, show FinalizandoAtualizacao, and wait 10 seconds. On neither path is the progress object disposed. HideLoading probably only covers the ShowLoading-style dialog, not the progress dialog, so the progress overlay can stay on screen or hold resources. I want to dispose progress on both the failure path and the success path, right before HideLoading.

A using block or try/finally around the loop would also cover unexpected exceptions. I'm keeping to the two explicit exit points to stay close to the existing HideLoading calls, and I accept that any other exception thrown inside the loop still skips disposal. I should check that disposing twice, or disposing after hiding, does nothing harmful. A test should show the progress dialog closed after a failed fragment and before the finalizing message appears.